The player controller has several problems. Pressing "p" pauses the game only when the time scale is exactly 1, so under any other speed it does nothing. While paused, the overview camera cannot be panned, and the double-select timer for units stops.

When a building is placed without enough resources, the warning appears but the placement still continues. Placing a port or a mine also leaves its temporary position object in the scene every time.

The wanted behaviour is that pause works at any speed, that camera and selection respond while paused, and that placement leaves nothing behind in the scene.

The pause toggle in Update checks `Time.timeScale == 1` before setting the scale to 0. If the game runs at any other speed, that check fails. The branch meant for an already paused game probably runs instead, so "p" can never pause. The honest test is "is the game running", which means the scale is anything other than 0. I'll change the check to `!= 0` and leave the unpause branch as it is.

Once the game is paused at scale 0, every `Time.deltaTime` in this controller is zero. Two things follow. The four overview camera pan branches multiply `overviewCameraSpeed` by deltaTime, so the camera freezes while paused. `lastSingleSelect` counts up toward 0.6f to detect a second click, so it stops too and double-select breaks during a pause. Both are player input, not game simulation, so they should run on real time. I'll switch them to `Time.unscaledDeltaTime`.

I'm leaving `DEBUGFPS` on deltaTime on purpose. It is a debug frame counter and doesn't matter to the player.

The first alternative I considered is to skip the pause and scale the camera by some constant, but that ties the pan speed to frame rate. Unscaled time keeps the current speed when the game runs at scale 1. At other scales, pan speed and the double-click window become independent of the game speed, which is what an input timer should do.

In the placement path, when the player lacks resources, the code sets `scheme = CastleScheme` and shows "NOT ENOUGH RESOURCES!". It then falls through into the `menuState > 0` block, which can go on to place the building anyway. An early return after the warning stops that, and the schematic being dragged stays as it is. I should check that nothing after that point is needed on this frame, such as clearing the warning text. From what I can see, the rest of the method is placement logic, so returning looks right.

For ports and mines, the code creates a helper object (`newPortPosition` or `newMinePosition`) only to compute a snapped position and rotation. That object's position and rotation are then passed to `playerFaction.PlaceBuilding`. The helper is never destroyed, so each placement leaks one object. Since `PlaceBuilding` only takes the position and rotation values, I can destroy the helper right after the call, next to the existing `Destroy(currentSchematic)`. I should confirm that `PlaceBuilding` copies those values and does not keep a reference to the transform. The signature takes a Vector3 and a Quaternion, so it should be fine.

Tests in the live game harness should pin down four behaviours. Pressing "p" with a time scale other than 1 (say 2) should set it to 0. The overview camera should move when a pan key is held with the time scale at 0. An insufficient-resources attempt should leave the building count unchanged and keep `currentSchematic`. After placing a port or a mine, no extra placement helper objects should remain in the scene.